When a remote deposit submission fails with an unexpected exception, the user sees nothing. The screen stays on review with no message, so they can't tell whether the deposit went through. A generic error alert should appear in that case. Failures that already showed an error to the user should not get a second alert.

The catch block in the deposit submit flow reports SubmitRemoteDepositFailed through _reportingService with the deposit details and the exception, then calls Crashes.TrackError. Its comment says nothing is shown and no navigation happens. So a stray exception leaves the user staring at the review screen with no feedback. I want to keep the logging and tracking and then set Alert to a generic error using the existing language keys: Error_Title, UnableToProcess and Error_ButtonText_Ok. The screen still stays on review so the user can retry.

Some failures, probably ServiceException and ServiceUnavailableException, come from InvokeMethod, which already shows its own alert. Showing another would stack two dialogs or overwrite the more specific message. I'll skip the alert for those two types, which needs a using for PeltaLio.Shared.Exceptions. I should still check that InvokeMethod really alerts for both types. Tests should cover three things: an arbitrary exception sets the generic Alert, and each service exception type leaves Alert untouched while logging still happens.